The test host drives the game by text commands (click, drag, set, key escape, tap) and advances just one frame after each input. That is often not enough. A panel or object the input opens has not yet run its Start, and when a click loads a scene, the new scene has not had its first frame. So the next command or a show of the state sees stale or half-initialised objects. After each input, the host should leave the game settled: whatever was opened is initialised, and a freshly loaded scene has run at least once.

Each input command in Host ends with a single Engine.Frame(). This covers click, drag, set on a slider, and key escape. The Tap and drag helpers do the same after releasing Fire1. In Unity, an object activated or instantiated during a frame gets its Start only at the following frame. One frame after the input therefore leaves newly opened UI un-started. If the input triggered a scene load, the loaded scene's objects have not updated yet either. Commands that follow, such as find, click or show, then act on a world that is mid-transition.

I want one settling routine, Step, that every input path calls instead of a bare frame. It runs two frames, so anything opened by the input gets its Start. It also compares Engine.activeScene before and after, and when the scene changed it runs one more frame, so the new scene has its first frame. One shared routine keeps the commands and the Tap/drag helpers consistent. A fixed larger frame count everywhere would be the other choice, but that pays for scene loads on every input and still guesses the number. The Fire1-held frame in Tap and drag stays a plain Engine.Frame(). Only the post-release frame becomes Step. "wait" keeps using RunSeconds.

A test should show three things. A click that opens a panel leaves that panel's Start already run. A click that changes scene leaves the new scene updated once. Inputs that change nothing still settle with only two frames.